The editor's panel page should only fetch from its own editor origin, its asset scheme, or inline data URIs. Any outside request, such as a remote image, a host that merely starts with the editor's name, or a websocket, must be refused, so a stored page can't call out to the network.

Network filtering for the panel page probably already goes through EditorNetworkGuard.Allowed, but nothing in PanelPageTests pins down which URLs it accepts. I still need to check how it matches, because a loose prefix or substring comparison would let a lookalike host through. So I want a test that fixes the intended contract: the exact https://quanotro-editor origin is allowed even with a fragment carrying percent-encoded text, quanotro-asset URLs with a query string are allowed, and data: URIs are allowed.

The rejected cases matter as much. An ordinary external https image must fail. A host such as quanotro-editor.example.com must fail, since it shares the editor's name as a prefix. A wss: URL must fail, so only the listed schemes pass. A bare relative string like index.html must also fail, which makes the guard see only absolute URLs. This is a test-only change, so if any of these assertions fail, the guard itself will need fixing next.